The reaction-model wizard does not build: the same `Banner` constant is declared in several of `WizardUtil`'s partial files, with differing copyright texts. I want it declared once, so the project compiles and every generated template model carries one consistent header.

`WizardUtil` is a partial module spread over several files, and each of them declares `Public Const Banner`. Here it is the block comment inserted after the Model line of each generated template. VB rejects a member declared more than once across the parts of a partial module, so the module cannot compile. The copies also disagree: the company names differ, one omits the copyright lines, and one uses `ControlChars.NewLine` instead of `vbCrLf`. So it is also unclear which text a generated model would get. Renaming each copy would only keep the inconsistency alive, so I am dropping this file's declaration and the duplicates in the other partial files.

This file's template code presumably still references `Banner`. I need to confirm that exactly one definition remains reachable for it and for the other model builders; otherwise the build just fails differently, with an undefined name. I also need to decide which wording that single definition carries.

A test should check three things. The project builds. A generated template contains the banner once, directly after its Model line. The banner is still a block comment, so it adds no equations to the model.